Converting a REST model enum back to its COM counterpart is broken. ToNEnum strips the leading "J" from the enum's type name but still resolves it inside the REST model's own enum namespace and assembly, so it never reaches the NetOpenX50 interop type. Models that write values back to COM objects need this to work. Those call sites also need a less clumsy typed way to get a J-enum.

ToJEnum builds the type name "NetOpenX.Rest.Model.Enums.J…, NetOpenX.Rest.Model" and parses the value name into it, which is right for that direction. ToNEnum is meant to do the reverse. It drops the first character, but it formats into the same "NetOpenX.Rest.Model.Enums.{0}, NetOpenX.Rest.Model" string. The resulting name probably doesn't exist there, so Type.GetType returns null and Enum.Parse throws. The fix is to point ToNEnum at "NetOpenX50.{0}, Interop.NetOpenX50", mirroring ToJEnum.

Callers currently write (JTOlcuBr?)(object)((Enum)x).ToJEnum(), so I'll add a generic ToJEnum<T> that does the object round-trip cast. The new ToCom methods on the models will rely on ToNEnum. Substring(1) assumes the input always starts with "J"; unlike ToJEnum, there is no guard for that, so a non-J enum will fail. A test should round-trip a value such as JTOlcuBr to its NetOpenX50 type and back, and check that the name is preserved.